After a write finishes, the completion code copies the result flag and error text into extra locals before handing them to the UI callback. This duplication makes the handler harder to read. It should be simplified, with the same success and failure messages and dialog as today.

Once the link is disposed, the method copies `ok` into `success` and `error` into `message`, then passes a delegate to `Ui`. That delegate resets `_busy`, re-enables `_btnStart`, `_btnChoose` and `_btnRecheck`, and branches on `success`. On success it sets the bar to done. On failure it shows the write-failed phase and an error pill, then opens `DarkDialog.Info`, adding the message after a blank line only when it is non-empty. The copies add nothing unless the originals change later. I want the delegate to read `ok` and `error` directly.

The catch is that a C# lambda captures variables, not values. If `Ui` marshals the delegate to run later, any reassignment of `ok` or `error` after the `Ui` call would change what it sees. So I still need to confirm that nothing writes to them after this point or inside the delegate. If that holds, the behaviour is identical. A test should pin down both outcomes: the success path sets the bar to 100 with the done state, and the failure path includes the error text in the dialog body only when it is non-empty.